Migrating progress from the previous save format unlocks the wrong characters. Some players get characters they never unlocked, others lose ones they had, and characters in higher bit positions can be dropped entirely. Character unlocks carried over from an old save should match exactly what the player had unlocked before, with every unlocked character mapped to its correct current runner.

The unlock loop walks `i` and checks `characterUnlocked[i]` directly, as if `i` were a bit position. It then passes `i` through `GetOldSaveFlags` to get an old character index and hands that to `convertCharacterIndex`. But `GetOldSaveFlags` maps an old character index to its bit position in the save, not the other way round. So the loop tests the wrong bit and converts the wrong id, and unlocks end up on the wrong characters. The fix is to use the mapping in its real direction. I look up the bit with `characterUnlocked[GetOldSaveFlags(i)]` and convert `i` itself with `convertCharacterIndex(i)`. I also correct the summary comment so the mapping is described the right way. Unlisted ids fall back to 0, so they read bit 0. That fallback needs a check so it doesn't hand out unlocks falsely.

The other problem is how the bitmask is read. It is built with `Convert.ToUInt16` and then stored in a `uint`. I'd rather read it as `ToUInt32` so the full stored value is accepted. Even though only 15 slots (bits 0–14) matter, a value wider than 16 bits would make `ToUInt16` throw. A test should take a known old bitmask and assert the exact set of unlocked runners. It should also cover a mask value above 65535.